When two quests complete at the same moment, their banners should sit at two different depths. Today, once a banner drops into view it ends up at depth zero, so overlapping banners fight for draw order and show flicker or the wrong one on top. Each banner should keep its own depth.

In QuestBannerHandler the drop-in tween moves banner.transform's localPosition to Vector3.down * 2.79f. That target has z of 0, so whatever depth the banner was given before the tween starts is erased within QUEST_DOWN_TIME. When two quests finish together, probably each banner is given its own z so the banners layer cleanly, but both then tween to the same plane. The fix is to build the target from the banner's current localPosition.z, keeping x at 0 and y at -2.79. I prefer this to tweening only y, because it keeps the single Prop call and the existing EaseOutBack sequence unchanged. The z is read when the tween is built, so the depth has to be set before this code runs. The return tween should still be checked for the same problem.

Related fixes go in elsewhere. ScoreFeedback scales back to its original localScale instead of a fixed 1.5, and QuestItem completes any running scale tween before starting a new one. A test should trigger two quests at once and assert that the QuestBanner objects have two distinct localPosition.z values.